Several IFC entity classes have names that don't match the IFC schema entity they model. The SI unit class is called SiUnit while it represents IFCSIUNIT. Other examples are ConversionBasedUnit, GeometricContext, SpaceTypeObject, ActuatorElementType and CompositeProfileDef. The neighbouring classes (IfcNamedUnit, IfcMeasureWithUnit, IfcSIUnitName and others) already follow the schema's Ifc-prefixed names. The mismatch makes the code harder to search, read and map to the standard. These classes should be named exactly after their IFC entities, with no change in behaviour.

The SI unit class derives from IfcNamedUnit and carries a prefix and an IfcSIUnitName. Its constructors are a copy constructor, an empty one used by Parse, and one that passes gendims as false to the base. The static FillFromFields and Parse build it from split arguments. Nothing in that logic is wrong. The issue is naming. SiUnit sits among Ifc-prefixed types and matches neither the IFC entity IfcSIUnit nor the convention of its siblings. The same goes for ConversionBasedUnit, GeometricContext (really IfcGeometricRepresentationContext), SpaceTypeObject (IfcSpaceType), ActuatorElementType (IfcActuatorType) and CompositeProfileDef.

I'll rename the class to IfcSIUnit, along with its constructors and the parameter and return types of FillFromFields and Parse, and keep every body as it is. The KeyWord property, the field parsing, and the Enum.Parse of the unit name after quotes are stripped all stay the same. I'm doing a straight rename instead of adding aliases or wrapper types, because two names for one entity would bring back the ambiguity I'm trying to remove. The classes are internal, so external callers shouldn't be affected.

Every reference across the project has to follow. One known example is the model data's lazy length-unit getter aho, which constructs a metre SiUnit. The context properties ahr, ahs and aht and the GeometricContext accessor will now hold IfcGeometricRepresentationContext. I still need to check for any reflection or string-based type lookups, and for a keyword-to-class dispatch table, that might depend on the old class names. The compiler is the main check. A quick round-trip test should confirm that parsing an IFCSIUNIT line still yields the same prefix and name, and that the default length unit is still metre with no prefix.